The registration page takes an "openid" value from the request URL and uses it as the visitor's WeChat identity, skipping the PhoneAppid authorization step. The identity should come only from that authorization flow, so the URL cannot choose which account a visitor registers as.

Right now, after the "load" action check, the page reads Request["openid"]. It redirects to /Mobile/MainPhone/PhoneAppid.aspx only when RegisterWXID is empty or "***" and openid is also empty. If openid is present, the page copies it into RegisterWXID and into Session["WXID"], then continues to FromInit. So any caller can attach openid to the URL and be treated as that WeChat user without going through PhoneAppid.

I will drop the openid branch completely. The page then redirects to PhoneAppid whenever RegisterWXID is empty or "***", passing the current URL as purl, and relies on the session value written after authorization. I considered validating the parameter instead, but this page has no means of checking it. Making PhoneAppid the only source of identity is simpler. I still need to check two things. First, that PhoneAppid really stores WXID in the session before it returns to purl. Second, whether any links or other pages append openid and expect it to be honoured. Tests should cover three cases. A request that carries openid but has no session identity must be redirected. A session WXID must lead straight to FromInit. A "***" placeholder must still trigger the redirect.